There is currently no way to remove a selection of objects from the web app's objects area in one request. Users need a bulk remove. Objects already in the recycle bin are deleted for good, and the others go into the recycle bin. The client needs a clear JSON result for each failure. When the objects have responsibility issues, the user should be asked to confirm once. When a bulk delete is invalid, the user should be told which objects failed.

The controller handles Move by returning a partial view, and the objects service exposes a synchronous Move that takes a forceCheck flag. Nothing exposes removal, although the API object service probably already has a Remove(objectIds, forceCheck). I will add RemoveBulkAsync to the service interface and its implementation. It checks cancellation first, calls the synchronous Remove, and returns a completed task. I am not pushing the work onto Task.Run: the call stays on the request thread, and cancellation is honoured only before it starts. Any other implementations or test doubles of the interface will need the new member.

The controller's RemoveAsync passes the ids straight through, including null or empty lists, and maps the errors to JSON. InvalidBulkDeleteException returns its message plus FailedObjectIds. ObjectsHaveResponsibilityIssuesException returns the message with confirmText from Localization.DeleteResponsibilitiesTitle, and confirm is set only when forceCheck is false, so a confirmed retry that fails again is final. Every other exception becomes a plain message. That includes an OperationCanceledException from the early cancellation check. Tests should pin down that confirm is true without forceCheck and false with it, that failed ids are passed through, and that an unknown error carries only a message.